In the dungeon award window, a player who has completion integral but no points yet sees the wrong thing on the completion tab. The boxes get locked, and switching between boxes can leave stale item icons behind. Each box should show exactly its own items, as it does when the window first opens.

The "AwardFinish" branch rebuilds the tab through InitAllData and then locks every box when Progressbarvalue is 0. Opening the window, in begin, decides this from AwardState.integral. Progressbarvalue probably follows points, so a player with integral 15 and points 0 has the tab locked on return even though the first view was not. I'll switch that branch to test AwardState.integral == 0 so both paths agree, rather than change how Progressbarvalue is computed. Other code may depend on that value.

Once a box is clickable, InitAwardButton shows a second bug. Both cleanup loops walk root's children forward while setting each child's parent to null. Detaching shifts the remaining indices down, so every other child is skipped and survives. Walking from childCount - 1 down to 0 removes them all.

The test goes back to the completion tab with integral 15 and points 0, after giving box 1 two extra tools. It should find four children under root for box 0, then exactly two after clicking box1.